When a tab comes to the front by a click on it or on its auto-hide button, handlers of DockContentStateChanging are not told. A content that fills itself only when shown stays empty. This happens for tabs placed behind others by a saved layout and for tabs only opened in the popup. The event should also fire when a tab is brought forward.

Today DockContentStateChanging fires only before a content moves or is closed or hidden, with NewDockPosition and a ShowMethod that is null when it is closed or hidden. A content that a saved layout places behind another tab, with Deselect, never gets a Select later. Selecting its tab changes nothing but the tab item. So a handler that fills contents when they are shown never runs for it. The same holds for a content only opened in the popup of its auto-hide button. I hook the tab item's OnSelected, call base first, and then pass the selection to the owning dock control when _dockContent._dockControl is set. The dock control raises the event as a Select at the content's current _dockPosition. Then existing handlers need no new event and see a Select in place. Doing it in the tab item, rather than in each show path, catches every way a tab comes forward.

The event-args comment should note this case. Handlers may now run on every selection, so they must tolerate repeat calls. In a separate area, the document-lock cleanup should unlock only when no content was made, since disposing the content releases the lock. Tests should check that clicking a deselected tab raises Select with the unchanged position. They should also check that a content with no dock control does not throw.